The OSM import command no longer builds after the shared enum `OsmAreaMode` was renamed. Its members are now `Alignment` and `Rectangle`, where they used to be `Corridor` and `Limits`. The command needs to compile again and keep choosing the same area behaviour as before.

Today the import picks its Overpass filter from `OsmAreaMode`. `Corridor` goes to `BuildCorridorFilter`, which buffers an alignment by `corridorRadius` and returns `eixo`/`eixoId`. Every other mode goes to `BuildBboxFilter`. Inside that method, `Limits` prompts for two corners ("First corner: "), and the remaining mode probably falls back to a drawing-derived box. The enum members have been renamed along with a wider naming cleanup; other files show the same thing with `ConsolidadoOp`, `SignableCurveClass` and `DialogType.Info`. So the old names no longer resolve.

The fix is a pure rename: `Corridor` becomes `Alignment` and `Limits` becomes `Rectangle`. I'm not adding compatibility aliases to the enum, because the other call sites are being updated directly. I still need to check that the third mode kept its name, and to look for any persisted or UI-bound values (settings, dropdown labels) that store the old names as strings. A test should confirm that `Alignment` reaches the corridor path and that `Rectangle` prompts for two points.